The RefuseInvite, RefuseOrder and RefuseShake settings getters in SysSetManger are written in a roundabout way. They wrap a comparison in a redundant ternary, and one of them has a stray extra semicolon. The getters should read plainly and behave exactly as they do now, with no functional change.

Each of the three getters reads an int from PlayerPrefs under its key. It compares that int to 1 and then uses `? true : false` to turn the result into a bool. That conversion does nothing, because the comparison is already a bool. The RefuseInvite getter also ends with a doubled semicolon, an empty statement that compiles but looks like a typo. Returning the comparison directly gives the same value and reads better.

Behaviour has to stay the same. A missing key makes GetInt return 0, so an unset setting still reads as false, which is what the existing comment says. A stored 1 reads as true. Any other stored value, such as 2, still reads as false, because the check is for equality with 1 and not for a non-zero value. I keep that exact rule and don't change the check to `!= 0`. The setters and callers need no change. A test should check unset, 0, 1 and some other value for each of the three keys.